The chart viewer has no way to ask which chart features lie around a given position. Callers need to pass a position and a buffer distance in metres and get back, per chart, the features inside that area. Two kinds of answer are needed. One is every feature. The other keeps only what endangers a ship's line, so soundings and depth contours deeper than the safety depth are dropped. A separate query should return only bridge-type features near a position. Without this, route checking and feature lookup cannot work on loaded or displayed charts.

Today this part of ChartViewer holds a three-argument `Search(polygon, mode, bShowMap)`. It maps `SearchFeatureMode.Line` to a danger flag and forwards to a five-argument `Search(polygon, searchCodes, danger, first, bShowMap)`. It also holds the geometry helpers: `PointInPolygon`, `Clipping` and `PolygonIntersect`, plus segment-side helpers. Nothing here builds a search area from a position. The five-argument overload that does the work is the piece I need to provide. I will put it in this file and move the wrapper and the geometry into their own partial-class file unchanged, so this file holds only the search logic.

For the entry points, the position query builds a closed five-point square around `pos`. It turns the buffer in metres into degrees as `buffer / 1852.0 / 60.0`, using one nautical mile per minute of arc. The same offset is applied to latitude and longitude, so the area is square in degrees rather than in metres. The general query forwards `mode` to the wrapper and searches all loaded charts (`bShowMap` false). The bridge query passes the codes 11 and 17053 with danger and first both off.

The core search first copies the chart list, either `showMap` or `ChartMaps`, under `showMapLock` into fresh `ChartMap` objects. Only file path, scale, rect and user ID are carried over. I hold the lock only for that copy, so file reads happen outside it. Because I load `dataFile` and `DataBlock` on the copies and null them afterwards, the maps the viewer draws are never touched. Charts are walked from last to first, and each is skipped unless its rectangle intersects the polygon. The chart's data is then loaded and each feature is read lazily and filtered by `searchCodes` when given.

Features are handled by type. Soundings (code 129) are expanded point by point from the linked vectors, with an out-of-range `LinkIndex` skipped. In danger mode, depths above `SafeDepth` are dropped. Other points are tested by their centre point. For lines and areas, depth contours (code 43) in danger mode are read from attribute 174. If its value converts to a depth above `SafeDepth`, the feature is skipped. An empty value, or one that fails to convert (depth stays 0.0), keeps the feature. A bounding-box test comes next. A line is accepted on the first segment that `Clipping` reports inside. An area's rings are joined, followed by their start points, and tested with `PolygonIntersect`; an area with no rings is skipped. The results are ordered points first, then lines by code, then areas by code. With `first` set, the search stops at the first chart that yields anything. Each result carries the chart file name without its extension.

For soundings I assume `V3DPointArray` is filled after `ReadVector`. If a sounding vector only ever gets 2D points, this would throw, and that needs a look. I also add a few small internal static helpers to the class: delegate combine and remove, constant true and false, and accessors for `LabelText.Textdisplay` and `ColorTemplate.TemplateMode`. Other files probably call these. Their purpose beyond that is unclear.

Tests should pin several things down:
- A point feature inside the buffer is returned, and one just outside is not.
- A sounding deeper than `SafeDepth` appears in `All` mode but not in `Line` mode, and the same holds for a depth contour with a numeric value of 174.
- A contour whose value does not parse stays in.
- Points, lines and areas come back in the stated order.
- The bridge query returns only codes 11 and 17053.
- Charts outside the polygon produce no entry.
- After a search, the shown maps still have their own data untouched.